The bubble script works, but it is tiring to read and review. Every member access carries a redundant `this.` or `base.` prefix, Unity calls are fully qualified for no reason, and locals have meaningless names like `num`, `num2` and `num3`. That makes the drift force, the wobble and the gizmo arrow math hard to follow. I'd like the script cleaned up into idiomatic C# with descriptive local names, matching the cleanup of the crane script. Nothing about how the bubble plays, sounds or looks in the editor may change.

The controller does four jobs. It lets the player ride a bubble, steers the bubble's drift from the player's input, pops it after `bubbleDuration / 2` seconds of ride time, and animates pump, wobble and bounce squash. The logic is fine. The problem is how it reads. Every field and inherited member goes through `this.` or `base.`. `FindFirstObjectByType`, `FindObjectsByType` and `Instantiate` are written as `UnityEngine.Object.` calls with explicit generic arguments. The locals in `MoveBubble`, `ChangeScale` and `OnDrawGizmos` are called `num` through `num4`, `vector` and `component`. Anyone tuning the wobble or the gizmo arrow has to work out what each number means before touching it.

I want a strictly behavior-neutral cleanup, in the same style I'm applying to the crane controller. The prefixes go. Static calls use the inherited `Object` members directly, and `Instantiate` relies on type inference. The locals get names that say what they hold: `driftForce`, `wobbleSpeed`, `wobbleAmount`, `scaleX` and `scaleY`, `targetScale`, `rideTime`, `riseHeight`, `arrowTip`, `headSize`, and `playerController` for the looked-up component. The explicit array passed to `LayerMask.GetMask` becomes the params form. The empty-array call becomes a bare `GetMask()`, which yields the same empty mask. The trailing `yield break` at the end of `PumpAnimation`, `Bounce` and `BounceSquash` is redundant at the end of an iterator, so it can go.

The code invites deeper fixes, and I'm deliberately leaving them alone. `Follow` calls `GetComponent` twice every frame, and `MoveBubble` calls it again. Caching the player's `Rigidbody2D` and `PlayerController` is tempting. `GameObject.Find("TemporaryObjects")` on every pop is another candidate. So is the paired halving and doubling of the collider size, which the comments already flag as fragile. Each of those changes runtime behavior or ordering in some way, and mixing them into a rename pass would make this review much harder to trust. They belong in a separate change. The comments explaining the doubled timer, the cooldown and the kinematic `MovePosition` stay as written.

The risky spot is name resolution once the `this.` qualifiers are gone. The member called `collider` needs checking. `Component` has an inherited `collider` property of its own, so I need to confirm that the bare name still binds to this class's member and produces no new compiler warning. The same goes for `transform`, `rb`, `start`, `pop` and `move`. None of them must collide with a local or parameter after the renames, and none of the new local names shadow a field. Dropping `Array.Empty` probably leaves the `System` using unused. Whether it can go depends on the rest of the file, so I'll check before removing it.

Nothing outside this file should need to change. `PopBubble` and `onBubble` are still reached through other bubble instances in `OnTriggerEnter2D`, and no signature or serialized field name is touched. Inspector values therefore survive. The crane controller gets the matching treatment separately, including `Mathf.PI` in place of the literal.

A test should pin the observable behavior rather than the text. In play mode, entering a bubble should pop any other ridden bubble. It should make the collider solid at half size and exclude the Player layer. After `bubbleDuration / 2` seconds the bubble should pop, restore the full collider size, clear the layer exclusion, return to `startPos` and launch the player upward. A ceiling contact should still trigger one bounce and end it within the safety limit. Re-entry inside `reenterCooldown` should be ignored. A quick look at the scene gizmo should confirm that the arrow length is still `bubbleSpeed` times half the duration.